Saved channel configuration strings do not survive a change of regional settings. Gain and delay values are written and read using the current culture, so a config saved on a machine that uses a comma as the decimal separator fails to load, or loads wrong values, on a machine that uses a dot, and the reverse. Saved configs should load the same no matter which locale wrote them or reads them.

Today GetConfigString writes Gain.DB and Delay.MS with plain ToString, and InitFromConfigXmlAttr reads attrs[1] and attrs[2] back with double.Parse. Both use the current culture. On the same machine this round-trips. Across locales it breaks. A value like 1,5 in a comma-delimited record adds a stray field, which shifts every later attribute, so the short-key lookups probably throw ArgumentException. If it doesn't throw, the parse quietly misreads the number. I'll pass CultureInfo.InvariantCulture on both the write side and the read side. I'm not switching to another separator or another format, because the reader and writer stay symmetric this way.

The EQ serializer in the other model class has the same flaw with Single.Parse and implicit string concatenation. I'll fix it at the same time, and both files need System.Globalization. The Index and integer fields need no change. A test should set a comma-decimal culture, write fractional gain and delay values, then parse them back under a dot culture and check that the values are equal.